Several request classes carry their own hand-written Pack and Unpack overrides that repeat each field in a fixed order. These copies duplicate the field lists and can quietly fall out of step with the fields. They should go from every such request, without changing what the requests carry.

Right now this request's Pack calls base.Pack() and then appends team_no, map_template_id, vector_x and vector_y. Unpack reads them back in the same order. It converts the ids with Convert.ToInt32 and decodes the two vectors as UTF-8 from byte[]. If a vector ever arrives as something other than byte[], the as-cast yields null and GetString throws. The order must also match exactly: a field added to the class without touching both methods breaks the round trip silently. I could fix or regenerate these overrides. Deleting them is simpler, provided nothing depends on per-class packing.

The same pattern repeats in the other request classes: team_no alone, map_template_id alone, team_no with quest_group_id, the five unit indexes, recipe_id with create_count, the weapon fields. I remove it everywhere at once. ToString stays as it is. I still need to check what calls Pack and Unpack on these types, and whether the base implementations cover the fields without the overrides. A test should check that each request still carries its fields correctly, especially the vector strings.